The audit pages have no test coverage against the real database, and the bank audit looks wrong. When a new bank is saved with an insert audit, the audit row does not seem to carry the new bank's record ID, so the audit view probably cannot tie it back to the bank or find it by BSR code. I want the bank insert audit to point at the bank that was just created. I also want tests proving two things: a newly inserted bank's audit can be looked up by its code, and a deleted user's audit can be counted by the user's name.

In the MSSql bank data object, once the save returns a positive result and BankAudit is not null, the audit is written on the same command and transaction. For an insert, the caller cannot know the new ID in advance, so the audit goes out with whatever RecordID the caller set, probably zero. The fix is to assign the returned result to BankAudit.RecordID just before the audit write. I could make every caller re-save or patch the audit afterwards, but that would split one transactional step into two. Setting the ID where it first exists keeps the audit inside the same transaction. One thing does not change: the positive result is still returned even if the audit later rolls back. I am leaving that behaviour alone here.

The users side works differently. When deleting, the caller already knows the ID, so the test sets audit.RecordID = id itself before calling DeleteUserDetail. Whether the user delete path fills the ID in on its own still needs a look. The test does not depend on it.

I'll add two facts to AdminJobsTests. It already runs against the database services, so I'll also widen its summary to mention audit pages and import the Users namespace. The first fact saves a bank with a unique seven-character code and an Inserted audit. It then asks GetBankAuditPaged, filtered by that code, for a single row and checks that the row is Inserted. Using a unique code keeps shared-database runs from colliding. The second fact creates a user with a unique name, deletes it with a Deleted audit, and checks both that the delete returns 1 and that GetUserAuditPagedCount filtered by name returns exactly 1.